Document line details cannot hold a customer-specific row next to the general row (CariID 0). Saving a customer's values for a line that already has a general row overwrites the general row, and deleting the customer row can delete the general one too. When a line has both, loading for that customer may return the general values. Document dates with a time of day below the second are not found again after saving. Loading problems also go unnoticed. Each row should be saved, loaded and deleted on its own, with the customer row preferred on load.

The detail rows are keyed by EvrakTip, EvrakTarih, EvrakSeriNo, SatirNo and CariID, where CariID 0 is the general row and a positive CariID is a customer override. Today the loading constructor, Save and the delete path all build the same filter: when m_lngCariID is positive they match "CariID=0 or CariID=" the customer. For loading that is intended, since it gives a fallback to the general row. For writing it is wrong. Save finds the general row, treats it as existing and updates it rather than inserting the customer row. The delete path can remove both rows. On load, with both rows present, nothing fixes which one comes back.

For Save and the delete method I use an exact CariID match, so each row is handled on its own. In the constructor I keep the "0 or customer" filter and add "order by CariID desc", so the customer row wins and the general row is the fallback. That relies on Load probably placing strWhere at the end of its select; I still need to check that it adds nothing after the clause. The constructor also ignores the ResultInfo from Load today. I want it to throw InvalidOperationException with the message and inner exception. I must check whether Load reports failure when no row is found, because then a missing row would start to throw.

The date problem comes from the filter formatting EvrakTarih as "yyyy-MM-dd HH:mm:ss". A value with milliseconds probably reaches the table with its sub-second part, so a later second-precision lookup does not match it. I strip the sub-second ticks from m_dtmEvrakTarih at the start of Save, so the stored value and every later filter agree. The constructor and delete filters already format to the second and will match the truncated value.

Tests should cover a general row with 5% and a customer 3 row with 10%: the second save must insert, not update. Loading for customer 3 gives 10, customer 4 falls back to 5, and after deleting customer 3's row exactly one row goes and loading gives 5 again. A time of 10:15:30.250 must insert once, then update, load the new value and delete.